The MAPI named-property helpers leak native memory. Each read or write of a named property allocates unmanaged buffers for the GUID, the MAPINAMEID and the SPropValue, and the cleanup never returns those blocks, so long sessions that touch many items keep growing. Separately, the MeetingPlace address pattern accepts some punctuation, such as underscores or brackets, inside a multi-label host name, because one character range in it is wrong. I want the native memory actually released after every call, and host names limited to letters, digits and hyphens, as the pattern intends.

In the `finally` blocks of the named-property get and set paths, the GUID, name-id and property-value pointers the method set up are checked against `IntPtr.Zero` and then passed to `Marshal.DestroyStructure` with `typeof(Guid)`, `typeof(MAPINAMEID)` or `typeof(SPropValue)`, while the cleanup for `propArray` and, in two of the paths, `guid` takes a different call. `DestroyStructure` only releases what the marshaller allocated for the struct's fields, using the type's layout. It never frees the block the pointer refers to. For a `Guid` it has nothing to release at all. So every call leaves its GUID, name-id and property-value blocks allocated, and that is where the growth comes from.

These blocks are probably allocated with `Marshal.AllocHGlobal`, since the neighbouring cleanup for `guid` and `propArray` is in the same style. Before I switch anything to `Marshal.FreeHGlobal`, I need to confirm the allocator for each pointer. Freeing a block with the wrong function would be worse than the leak. The rule I am following is simple: whatever allocated the block also frees it. The obvious alternative is to keep `DestroyStructure` and add `FreeHGlobal` after it. I reject that for `SPropValue`, because its value is a union, and a layout-driven destroy could try to free a pointer that MAPI or another buffer owns. For `Guid` it would do nothing. For `MAPINAMEID`, I still need to check whether the name string is marshalled into memory the marshaller owns, or allocated and freed separately by the helper. If the marshaller owns it, that string has to be released explicitly, or freeing only the outer block still leaks it.

The cleanup stays guarded by the existing zero checks, so a call that fails before allocating anything still skips the free. I will also make sure no pointer is freed twice. For example, `namedIdsPtr` must not also end up inside a block that another branch releases. Any buffers that MAPI itself returns, such as tag arrays from `GetIDsFromNames`, should go through `MAPIFreeBuffer` and not `FreeHGlobal`. That path probably already exists, but I will check it.

The address `Pattern` has a typo in its multi-label host branch: `[a-zA-z0-9]`. The range `A-z` covers the ASCII characters between `Z` and `a`, which are `[`, `\`, `]`, `^`, `_` and the backtick. Those characters can therefore appear after the first character of a label. The single-label branch and the final-label branch already use `A-Z`, so changing that one range to `A-Z` brings this branch in line. Everything else in the expression stays the same, including the 1–47 length on the part before the `@` and the IPv4 alternative.

The same work touches the `IMessage` declaration. COM interop only assigns vtable slots to an interface's own members. Without the `IMAPIProp` members redeclared with `new`, in order, `OpenAttach` and the methods after it resolve to the wrong slots. That redeclaration and its slot test live elsewhere, but the named-property paths I am fixing depend on calls landing on the right methods.

For tests, I want repeated get and set round trips on a named property to keep returning the stored value. That shows the freed buffers are not still in use. I also want a regex case: an address whose host is a dotted name containing an underscore or a bracket should be rejected, while a normal dotted host and a dotted-quad IP should still match.